The skin/character content panel still uses the old language-mode constant and the old local event names. Across the UI, other windows are being moved to a single set of event definitions and a single default language mode. This panel has to follow the same scheme. Otherwise it drifts from the rest of the code, and its refresh on role upgrade or role unlock could stop firing once the old names go away.

Right now RefreshView looks up the "Battle_Attribute_1" and "Battle_Attribute_2" labels with Language.Current, then shows the summed HP and attack bonus in green. OnRoleUpgrade and OnRoleUnlock are bound through LocalEvent.Player_Role_Upgrade and LocalEvent.Player_RoleOwned_Change. Other windows use other scattered constants: EventID, EventNameEnum and UIEvents for events, and Language.RETURN_RAW, CurrentUse and Unsupported for lookups. These are all converging on GameEventDefines and Language.Default. If this panel keeps its old identifiers, it is left behind, and it breaks if the old enums are retired.

So I switch both lookups to Language.Default and rebind the handlers to GameEventDefines. The unlock handler is the part that needs care. The old name said "RoleOwned_Change" and the new one is Player_Role_Unlock. I still need to confirm that whatever used to raise the owned-change event now raises Player_Role_Unlock. I also need to check whether anything other than an unlock changed ownership. If it did, the panel would miss that refresh. The upgrade handler keeps its EventArgsOne<int> type check and still returns early on any other payload. I probably should check that the new event still carries an int, or upgrades would silently stop refreshing. A test should raise both new events and confirm that RefreshView runs and the labels show the Default-language attribute names.